Two game flows misbehave. Finishing the last checkpoint level shows a result screen, leaderboard and restart for the level before it, instead of keeping them on the last level. After losing a match with no coins, a player can still accept the AI rematch without paying its fee. Both should be fixed and covered by the level and war tests so they stay fixed.

ResultDlg subtracts 1 from the stored currentPointID after every finished run. It assumes the stored id has already moved one level ahead. On the last level no next level opens, so the stored id probably stays put, and the subtraction moves the screen and RestartBtn back one level. Checking the player's isOpenNext flag is what makes that assumption true. Keying on a level count would need a limit that the code does not expose here. To test it, I set MaxPointID to 20, play level 20 through a coin run, take the reward with GetBtn and wait for _resultUI2. After RestartBtn, currentPointID must still be 20.

In MatchResultDlg, AcceptBtn goes straight into the rematch without checking coins. It should show the coin tip and stop when CoinNum is below 200 * getSpeed / 2, the same tip players already know. The match test already ends with zero coins. I seed the engine with 1 so both AI balls invite, lose the race, dismiss PayFailedBtn and wait for acceptBtn. Clicking it must show coinTip, leave CoinNum at 0 and keep the result dialog open.